When a test row (for example a repeated SPT or DP test) gets two notifications under the same key, asking for that row's full notification dictionary fails instead of returning it. A row should show one entry per key, namely the most recent notification, so repeated warnings don't break the notifications view.

In the notification collection, the all-notifications branch of the per-object dictionary builder filters entries by Object and calls ToDictionary keyed on PropertyName. If the same row has been warned twice under one key, such as "Repeated Test;BH1", ToDictionary throws on the duplicate key. Duplicates are plausible because AddNotification probably appends rather than replaces. I could make AddNotification replace existing entries, but that would change how the underlying collection behaves for every other caller. So I'll fix it where the dictionary is built: group by PropertyName and keep the last entry in each group. That entry is the latest one, assuming the collection preserves insertion order, which is worth confirming.

The other branch, for the non-all case, may need the same handling and still needs a look. The test creates a ModelSptDp and adds "first" and then "second" under the same key. It then checks that SpecifiedObjectNotificationDictionary(row, true) returns "second" for that key. This pins down two things: the call no longer throws, and the latest entry wins.